The interop declarations for the GUI client still carry a number of delegate types that nothing appears to use any more. In GuiClr these are the uuid handlers. In GuiClr.Alarms they are the alarm config, alarm info and uuid-pair handlers. In GuiClr.Client they are the command-result, PTZ-controls-locked and PTZ-tour-active callbacks. Dead declarations like these make the binding surface harder to read and keep alive references to native types that are being retired. They should go, and everything that is still used should keep building and behaving as before.

This file declares unsafe delegate types for the GuiClr, GuiClr.Alarms and GuiClr.Client namespaces. Several of the internal ones look orphaned. UuidErrorHandler and UuidHandler take Eagle.Uuid pointers. AlarmConfigHandler, AlarmInfoHandler and UuidUuidHandler take boost record and uuid pointers. InteropPTZControlsLockedCb and PtzTourActiveHandler take CmnSys.DeviceAddress pointers. The clean-up under way in related files also drops CmnSys.DeviceAddress, Eagle.SysTime and several Eagle opaque structs, and it removes the public UuidErrorHandler and UuidHandler from the other GuiClr declaration file. Any delegate here that still names DeviceAddress would stop compiling, so these declarations have to go at the same time.

I am deleting the declarations outright rather than marking them obsolete. They are internal, so no outside assembly can depend on them, and an obsolete marker would not help anyway, because the types their signatures rely on are going away. StringHandler, SetupPageStateHandler and InteropSetupPageStateCb are still in use, so they stay. The GuiClr.Alarms namespace block ends up empty. I leave that empty block in place to keep the change small.

Before deleting anything, I still need to search the project for uses of each removed name, including reflection and marshalling sites that pass them as function pointers. The ones that need particular care are PtzTourActiveHandler, because of its U1 bool marshalling, and InteropPTZControlsLockedCb. If either is wired to native code somewhere, removing it would break that callback path. Since this change only deletes unused declarations, the real test is that the whole solution builds. The existing setup-page-state and string callbacks should also be exercised, to confirm that their behaviour does not change.